When the adapter's data directory differs from the application-wide one, the lookup descriptions are read from the dls1pwrk.mdb in the application folder, not the one the adapter is configured for. Lookup data should always come from the adapter's own configured data directory.

Right now the code reads the "Lookup 3" description and similar values, then switches the ODBC connection with ChangeDatabase to Program.DataDirectory + "\\dls1pwrk.mdb" before filling lookupsDS from Lookup1. A comment above that call admits the mismatch: this adapter has its own DataDirectory, and the code only works if the two folders happen to match. When they don't, the Lookup1 codes and descriptions probably come from a different installation than the rest of the data this adapter reads.

The fix is to build the path from the adapter's DataDirectory, and the comment goes away along with the coupling it warns about. I could sync the two values at startup instead, but that keeps a global dependency that an adapter pointed at another folder can still break. I should check the rest of this method and class for other Program.DataDirectory references, and confirm DataDirectory is always set before this code runs. A test should configure the adapter with a folder different from Program.DataDirectory and check that the Lookup1 rows come from the adapter's folder.